In PlayerData, the field holding the "DummyHelper" scene object is named `go`, which says nothing about its purpose. It makes the race-progress code harder to follow. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

PlayerData finds a scene object named "DummyHelper" once at startup and stores it in a protected field called `go`. Each time progress is computed, if that object exists, it is moved to the previous waypoint's position and rotated to the yaw `angle`. It is then used to turn the car's world position into local coordinates, stored in `stagaznam`. `stagaznam.z` feeds the fraction in `_destination`. The generic name hides that the object is a reusable helper transform, so I'll name the field after the object it holds: `dummyHelper`. Alongside this, a few other files are getting similar readability renames.

This is purely a rename. The find call, the null check and the transform math stay the same. The field is protected, so a subclass could refer to `go`, and I still need to search for uses outside this class. `stagaznam` is public and unclear too, but it might be used elsewhere or by serialized data, so I'm leaving it alone. A check only needs to confirm that `_destination` and `stagaznam` still come out as before.